The Hallucination spell has no test proving it works end to end. Playing it should put a card in hand that places an illusory copy of the player's camp on a road tile. That copy should have the same number of units as the real camp, and the units should have the same health. Without a test, regressions in this spell could slip through unnoticed.

The test class already has helpers such as StartFreshMission, PlayCamp, Give and HandCard, and console-style session.Execute commands. So I can drive the whole flow the way a player would. Playing card_spell_hallucination should leave a HallucinationCardData in hand. I find it by searching data.HandCards against MissionCards, because its hand index is not fixed. On that card I check that SpawnObjectCount equals the camp's unit count and that SpawnObjectCampData.CampType is Illusionary.

Next the illusion needs a legal place to go. I lay a tile_field_road at a point derived from the camp location, at twice its X and Y. That is a guess at a free spot away from the camp and may need adjusting. I tick the session twice so the tile settles, then play the hallucination card there. The assertions should pin down three things. Exactly one camp other than the original exists. Its unit count matches the original. Its first unit's health equals the original's, which shows the units are copied and not defaults. I want to check behaviour only, not internals.